When the game finishes loading with no state pushed, the default state never becomes active, so no HUD appears at startup. The default state, and its HUD, should come up as soon as the game has loaded, so the player sees the normal HUD from the start.

SVGameStateManager treats the default state as current whenever the stack is empty, but nothing ever calls its OnEnterState. Entering a state is now what switches the HUD through SVUIManager.SwitchHUD, so at startup nothing switches and the screen has no HUD. The right moment to enter the default state is when the game has loaded, not in Awake. By then the other managers and the UI should exist, and the default state's HUD prefab should be assigned. So I subscribe to SVEngineNotifications.GameDidLoad in Awake and unsubscribe in OnDestroy to avoid a dangling handler.

On load I enter the default state only if the stack is empty and defaultGameState is set. If something was already pushed, that state is current and entering the default would be wrong. SwitchHUD already keeps the existing HUD when it is a copy of the same prefab, so entering a state twice does no harm. A test should load with an empty stack and check that the default state's HUD becomes the current HUD. It should also check that a pushed state's HUD is not replaced when the game loads, and that a missing defaultGameState causes no error.